Nothing in the UI test suite checks that the refresh buttons reload their grids. A refresh that silently stops repopulating its grid would go unnoticed. I want a test covering each refresh button that fails when the grid the button feeds stays empty after a click.

The tests in HTTPWebCallApplication.Tests drive the application through an App helper that offers Grid, Click and WaitFor. The refresh buttons go untested. Those are btnGetProvisioningRules and btnRefresh, which both feed DGVProvisioning, plus btnSwitchTemplates for DGVSwitchTemplates and btnManagementUserRefresh for DGVManagementUser. A grid that already holds rows from startup would pass a plain "has rows" check even if the button did nothing. So for each button I first set the grid's DataSource to null, then click, then wait for Rows.Count to exceed zero.

I'll use a single test that loops over button and grid pairs instead of four near-identical tests. Adding a button later then costs one pair. Passing the button name as WaitFor's label probably makes a timeout point at the culprit. The two buttons sharing DGVProvisioning are each cleared and checked in turn, so neither hides the other. This assumes the backing data is non-empty in the test environment, which still needs a look.